Several shared helper routines force callers to pass arguments that most callers don't care about, such as a history size, a status flag or an output buffer. Callers end up declaring throwaway variables just to satisfy the signature, which is noisy and easy to get wrong. These trailing parameters should be omissible with sensible defaults, and callers that do pass them should see no change in behaviour.

In this module, set_list_value requires a collsize, set_save_history requires fnamef, and query_read requires trunc32, retrieved_text and retrieve_status even though two parameters after them are already Optional. VB demands that every parameter after the first Optional one is Optional too. The cleanest fix is to make these trailing parameters Optional with neutral defaults. That means 10 for collsize, an empty string for fnamef and retrieved_text, and False for the booleans. I prefer this to adding overloads because the codebase already uses Optional heavily, and overloads would duplicate the ByRef signatures. The same approach is going into other modules for db_trans, findstring, format_sql, Get_Setting and similar routines, so the helpers stay consistent.

One edge case is that these are ByRef. When a caller omits one, VB passes a temporary, so any value written back, such as retrieve_status or retrieved_text, is discarded. That is only acceptable where the caller truly ignores it. Existing callers still need a look to confirm none depend on an implicit value. Tests should check that query_read and set_list_value behave the same with and without the omitted arguments, and that explicit arguments still round-trip.